After fetching the auth token and the sync API endpoint, ApiManager reads each HTTP response but never releases it. Over repeated calls this can leave connections held open, which can stall or time out later requests. Each response should be released once it has been read.

In both the token request and the endpoint lookup, ApiManager wraps the stream from request.GetResponse().GetResponseStream() in a StreamReader, calls ReadToEnd, then deserializes the JSON into clsAuthToken or clsEndpoint. The reader is never closed, so the underlying response stream, and probably the connection behind it, stays open until garbage collection. HttpWebRequest limits concurrent connections per host, so leaked responses can make later calls hang. The simplest fix is to close the reader right after ReadToEnd, since the string is all that is needed afterward. A Using block would be tidier and would also cover exceptions thrown during the read. Here, though, an explicit Close after ReadToEnd fits inside the existing Try and changes the least.

Closing the StreamReader closes the stream it wraps. I should still check whether the WebResponse object itself also needs disposing. Other request methods in the class probably follow the same pattern and are worth a look too. A test should make many calls to both methods in a row and check that none of them block.